The dialogue tests only check plain text lines and the "text not found" fallback. Nothing checks a dialogue that asks the player a question. We want a test where a <question> in a dialogue shows its choices in the choice popup, in order, with the first one selected. Picking a choice with the keyboard should send that choice's event and its "p" value to the NPC. After that the popup should close and the dialogue should end, all without any exception. Branching conversations depend on this path working.

At present DialogueTests starts a dialogue through ShowDialogue. It checks alreadyInDialogue and the writer's text, including the missing-text case. Questions are never exercised. The test scene's global popups need a choice popup prefab wired into PopupManager, and that is probably part of the popup setup being moved into its own partial. Without a test, a broken choice path would go unnoticed. The test needs a question in the language data. Adding it to a translation file would make it depend on content that can change, so I reach into TranslationSystem's private static languageXml by reflection. I append a Dialogue element holding an Npc whose dialogueAsk has a question with two choices. Both choices use event Positive, with p values Stay and Leave.

For the receiver I use a MenuClicks component on an object named "Npc", and I probably read its positive field to see which p arrived. After two frames, the test asserts there is exactly one popup. It also asserts that its SendMessageOnClick buttons read Stay then Leave, each label being the FText on the button's second child. Then the test presses Down and Return. At that point I expect npc.positive to equal "Leave". That pins down two things: the first choice was selected, and navigation moved to the second. The test also expects no popups left, alreadyInDialogue to be false, and StubEngine.LastException to be null, which catches failures swallowed inside coroutines. This adds the System.Reflection and System.Xml usings.